Sound and music volume settings need to be stored in a way that is predictable and does not depend on the player's regional number format. Today `SoundValue` and `MusicValue` go through Unity's native float preference storage. Both should still default to full volume (1) when unset, while the stored value becomes a plain culture-independent text representation. That makes it consistent, readable, and reliable across locales and platforms.

Right now `SoundValue` and `MusicValue` read and write through `PlayerPrefs.GetFloat`/`SetFloat`, with a default of 1f. The other settings in this class already use `PlayerPrefs.GetString`/`SetString`. I want the volumes stored as strings too. Then their storage format is explicit and independent of how each platform serializes native floats. The catch with strings is culture: a plain `ToString()` or `float.Parse` under a locale that uses a comma decimal separator would write "0,5" and fail to parse it back elsewhere. So both directions must use `CultureInfo.InvariantCulture`, and I need to add the `System.Globalization` import.

I'll put this in two small private static helpers that take the key, so both properties share one path. The default stays "1", which keeps the unset behaviour at full volume. One edge case needs a look: a key already saved as a native float by the old code probably won't be readable as a string, so existing players may fall back to the default. Also, `float.Parse` throws on malformed text, which I'm accepting for now. A test should round-trip values like 0.5 under a comma-decimal culture and confirm an unset key yields 1.